The map camera in the host scene starts with Unity's default orthographic size, not the size MapScroll's starting value of 0.2 stands for, so the initial map view is wrong. Also, the top message label should be named TextT so scene lookups find it.

The host scene builds CameraMap under EmptyCamera and sets it orthographic, but never sets orthographicSize. MapScroll probably writes the size only when its value changes. If so, the camera keeps Unity's default until the player scrolls, even though MapScroll's start value of 0.2 stands for a size of 20. Having MapScroll push its value on start would change that script's behaviour. It is simpler to build the camera at the size the script already assumes, so I set orthographicSize to 20 and note the relation in a comment. The top message display is also built with a label called "TextTop", while the field it fills is TextT. I am renaming the label to "TextT" so the name matches.

The rename breaks any lookups by the old name. The arrival test has to read and check for absence by "TextT" instead of "TextTop". It should pin that the label shows "新手村--起源" after the hero arrives, and that the label is gone a while later.